The dental chart screen cannot be used when the app runs under Mono. Opening it fails while it loads the colour legend, and deleting a legend colour does not resolve to the data model. It should open like the prescription and X‑ray screens do, legend included, so that colours can be added, deleted and reloaded and the chart can be exercised by automated tests.

When the legend loads, the screen fills dataColores from a DataTable whose first column holds the colour name. It then collapses that column by setting Columns[0].Width to 0. Windows silently clamps that width to the column's minimum, but Mono throws, so the screen never finishes loading. I could hide the column instead, but the comment says its value drives painting and selection, so I'd rather not change how it behaves. Setting the width to Columns[0].MinimumWidth reproduces exactly what Windows already does, which leaves the same narrow sliver visible on both platforms.

The delete handler builds the model with an unqualified Odontograma. In this namespace that name probably also resolves to the chart form class, so I'll qualify it as Modelo.Odontograma, matching the other screen and the colour palette form.

Tests should open each chart screen, check that the legend's colour/description pairs appear, and add and delete colours through the palette. They should also confirm that the grid keeps its rows when a delete fails.